The level manager hard-codes Rewired identifiers as bare numbers: action 26 for pause/resume and player ids 9999999 and 8 for the players skipped during controller reassignment. These magic numbers are unreadable and will silently break if the Rewired input configuration is renumbered. Pause handling and player skipping should refer to the named Rewired actions and players instead.

Right now LevelManager calls GetButtonDown(26) in two places: in the loop over PlayersBase that detects which player pressed pause and stores it in playerPause, and in Update, where only playerPause can resume by pressing the same action. The controller-assignment loop also skips players whose RewiredPlayer.id is 9999999 or 8. Nothing in the code says what these numbers mean, and if the Rewired editor data changes, the numbers go stale with no compile error.

Rewired can generate a constants class from the input manager, so I'll switch to RewiredConsts.Action.Pause and RewiredConsts.Player.System / System2. I'm assuming 26 maps to the Pause action and 9999999 and 8 to those two system players. That is probably right, but I need to check it against the generated class before relying on it, so behaviour stays the same. The pause and resume checks have to use the same constant so the "same action as pause" rule still holds. A test should confirm that pausing and resuming still work, and that those two players keep their current controllers during reassignment.